The settings handlers that set the amount format (cents on or off) and the date/time format (time shown or hidden) no longer build, because the bare reference to the language strings class is ambiguous or no longer resolves. The formats should still come from the active language's strings, with the same fallbacks. Reports and balances depend on these formats being set.

Today the cents handler sets Settings.Cent to "2" or "1" and assigns App.AmtFormat from lang.amtFormat, falling back to "{0:#,#.00}". The time handler sets Settings.OpTime and assigns App.TimeFormat and App.RepTFormat from lang.TimeFormat and lang.RepFormat. Their fallbacks are "{0:yyyy/MM/dd h:mm tt}" and "yyyy/MM/dd h:mm tt" when time is shown, and "{0:yyyy/MM/dd}" and "yyyy/MM/dd" when it is not. The class being read is the language class in the Models namespace. The project is reorganising namespaces: other files are gaining aliases such as Region = SmartAccount.Models.Region. So the short name lang probably no longer binds cleanly from inside the SmartAccount namespace, either because the name clashes with something else or because no using directive brings it in.

I will qualify each access as Models.lang, which from within SmartAccount resolves to SmartAccount.Models.lang. A file-level alias like the Region ones would also work. Qualifying at the point of use keeps the fix local and is consistent with the new Report layout code, which already writes Models.lang. I am not changing any fallback string or settings value. I still need to check that nothing in this class is itself called Models, because that would shadow the namespace. Other files that use the bare lang probably need the same treatment. A test should confirm that the project builds, and that toggling each switch stores the expected Settings value and format string. It should also confirm that a null language entry gives the fallback, so that 1234.5 renders as 1,234.50.